The project fails to build or leaves dead references because many source files carry stale using directives. Some point at namespaces that no longer exist or are not referenced, such as PixPayload, MercadoPago, FoxLearn.License and Centralizador, and some are duplicated. They should be cleaned out so the solution compiles cleanly.

Right now the header of this file in Principal.Aplicacoes pulls in PixPayload, several MercadoPago client and resource namespaces, Principal.Funcoes three times, and Principal.Properties. It also has static imports of InformeFormaPagamentoPDV and parametrosPDV. Other files show the same pattern with FoxLearn.License, Centralizador, WebView2, ScintillaNET and various Principal sub-namespaces. If a referenced package or folder has been dropped, the compiler rejects the directive even when nothing in the body uses it. Duplicates only produce warnings. I am removing directives rather than restoring packages because the goal is to stop depending on these namespaces. The code probably does not use them, but that still needs a look.

The edge case is a directive that is actually used. Dropping the static imports means any unqualified member from InformeFormaPagamentoPDV or parametrosPDV would stop resolving. The same goes for a bare Resources reference through Principal.Properties. So I will grep each file before deleting. Elsewhere I have to correct malformed imports: "using static Principal.Classes" becomes a plain using, and "using Principal.Classes.ImpressaoACBR" becomes a static using. The duplicate System.Threading.Tasks import in this file stays for now. The test is simply a clean full build of the solution with no unresolved-namespace errors.